The shared Common library has accumulated small code-hygiene problems that clutter compiler output and make the code harder to read. One example is a parameter in the full table definition helper that is misspelled as "connSting". Others are needless casts, locals that are assigned but never used, and redundant conversions of strings to strings. The goal is a tidier, warning-free library that behaves exactly as before. Callers must not be affected, and nothing in what the methods do at runtime should change.

In GetFullTableDefiniton the connection string parameter is spelled connSting. It is passed on to GetTableColumns and GetTablePrimaryKey, and to GetFieldDescriptions when isOspreyDb is true. I am renaming it to connString at every one of those uses. C# callers that pass the argument by position are unaffected. A caller that uses the named-argument form "connSting:" would break, so I should search the solution for that before I finish.

In the stored-procedure setup for @RETURN_VALUE, Precision and Scale are assigned via explicit ((System.Byte)(10)) and ((System.Byte)(0)) casts. Both properties are byte-typed, and constant ints in range convert implicitly, so plain 10 and 0 compile to the same thing. The same cleanup reaches the other Common files. The Aspose section variable is never used, so I keep the call to pdf.Sections.Add() and drop the local. There is an unused 4096-byte buffer in the zip loop. filenames[i] is already a string, so the ToString() call on it does nothing. In ZipMultipleFilesFromDir, outPathname only aliases outPathAndZipFile, so I can pass the parameter straight to File.Create.

None of this should change behaviour. I am not changing the misspelled method name GetFullTableDefiniton itself, because callers use that name, and renaming it would be a separate, breaking change. A quick test should check three things. The merged DataSet still holds the Columns and PrimaryKeys tables, with the field relation present when isOspreyDb is true. The return-value parameter still reports precision 10 and scale 0. Zipping still writes entries named after the input files.